In the remoting wrappers, a ref argument that the native call updates (for example the iterIndices pointer passed to Create for the GartarixTrueEnumerator) reaches the caller only when the call runs on the owning thread. When the call is marshalled through Invoke, the caller keeps its old value. Marshalled callers need to see the updated value too, so both paths behave the same.

Today Create checks InvokeRequired. If it is true, it calls Invoke with a new object array holding iterIndices inline. Invoke passes that array to Create_ImplGartarixTrueEnumerator, so a value written through ref lands in the array slot, not in the local. The array is never kept, so the update is lost. On the owning thread, ref iterIndices goes straight through and works. The comment above the call already says the pointer "travels inside the argument array". The missing piece is reading it back out.

I split the ternary into an if/else. On the marshalled branch I keep the array in a local, call Invoke with it, and then assign iterIndices from args[0], cast to System.IntPtr. The direct path, the null check and the RGartarixTrueEnumerator wrapping stay as they are. The same pattern applies to the other marshalled ref parameters across the remoting wrappers, such as DoMaterialBrowseDlg, FindMtlByName, GetToolTip and DropPackage. Comments that say the value is not copied back need updating. A test should call Create from a non-owning thread, with an implementation that changes iterIndices, and check that the caller sees the new pointer, including when the result is null.